RoadScript still depends on UnityScript's legacy Array type for its waypoint bookkeeping, and it creates that wrapper in a constructor on a MonoBehaviour. The project needs to build without the UnityScript runtime, so the script should compile against plain C# and UnityEngine only. Road recycling, enemy spawning, the two-second delay before game over and the level-up timer must behave exactly as they do now. While the script is being touched, the leftover locals, casts and comparisons that do nothing should go too, so it is easier to read.

Right now RoadScript keeps an `int[] waypoint` of size 1000, and its constructor wraps that array in `UnityScript.Lang.Array convertedwaypoint`. The array is never written through directly. `Start` and the recycling branch in `Instantiate_track` both assign `new int()`, which is 0, into `convertedwaypoint[waypoint_nextindex]`. In `Start` both writes land on the same index because nothing increments `waypoint_nextindex` between them. The UnityScript Array built from an IEnumerable probably copies the elements rather than aliasing them, so those writes probably never reached `waypoint` at all. Either way the only value ever stored is 0, which is already the default for every slot of an int array. Writing 0 straight into `waypoint` at the same indices therefore keeps the observable state unchanged and removes the only use of the UnityScript type.

I don't want to keep a wrapper, or swap it for a `List<int>`, because the data already lives in a typed array. The constructor then becomes pointless. That is welcome, since Unity objects shouldn't do work in constructors: the engine can call them off the main thread and more than once. One edge case needs a look. The legacy Array probably grew on assignment past its end, but `waypoint` is fixed at 1000 entries, and `waypoint_nextindex` goes up by one on every recycle. I need to check whether that index is wrapped or bounded elsewhere before writing into the fixed array, so a long run doesn't fail with an out-of-range error.

The rest is dead weight I can drop without changing behaviour. `bool aa = create_model.changescene` in `SceneViewChange` reads a static and throws the value away. That is harmless if `changescene` is a plain field, which it probably is, but I should check it isn't a property with side effects. `int temp` in `Instantiate_track` is never used. The `as GameObject` in `Instantiate_enemy` re-casts something already stored through a `(GameObject)` cast. `current_track_position` can return its conditional directly instead of going through a local `flag`. In `Update`, `Time.time >= time_dead + 2 || Time.time == time_dead + 2` is the same as the `>=` alone, and the same holds for the level-up check against `time_temp + levelup_time`. Float equality adds nothing there.

Other scripts probably reference UnityScript types too, and the assembly reference itself may have to go. I'll need to search the project for any remaining `UnityScript.Lang` usage so the build really stops depending on it. The static `dead` flag reset in `Start` and the `scenecount` logic stay as they are.

To verify, I want the project to compile with no UnityScript assembly present. `Start` should run without exceptions, and after it the first recycle should still hit road 0, with the road and enemy pieces spawning at the same z positions as before. Game over should still fire once two seconds of scaled time have passed after death, and the level-up timer should still trigger at `levelup_time`. A soak run past many recycles would show whether the waypoint index stays within bounds.